When a player tries to freeze at this shop without enough uncut dice, the in-app store opens on the coins page instead of the uncut dice they are short of. The store should open on the uncut dice it sells, so the player lands directly on what they need.

Today `CarryOut` checks `Player.UncutDiceCount < GameBalanceStats.CryoFreezeCostInCryo`. If the check holds, it calls `Game1.iapoverlay.ActivateIAP(localplayer, true, GameFont)` and returns. The doc comment says the coin store opens. The cost is uncut dice, so showing coins sends the player to the wrong product. The second argument to `ActivateIAP` probably selects the coin view when true and the uncut dice view when false. I still need to confirm that in `ActivateIAP` before relying on it.

I'll pass false at this call site rather than change what the flag means inside `ActivateIAP`. Other callers probably depend on the current meaning. Another shop interior has the same "not enough" branch that opens the store with true, so it gets the same fix. The comparison is strict, so a player holding exactly the cost still freezes and is charged. I'll update the summary to say the store opens on uncut dice. A test should show that a player one die short gets the overlay on the uncut dice page and keeps their dice. A player with enough dice should skip the store.